A long press on a TapButton still counts as a tap. The hold timer only ever picks up the time of the release frame, so however long the button is held, Tap fires. Holding longer than tapDuration should not trigger Tap.

Right now, Update tracks a press only while isCursorOver is true. Once primaryButtonHasBeenPressed is set, it waits for Input.GetMouseButtonUp(0), adds Time.deltaTime to buttonPressTimer once on that frame, and calls Tap if the timer is below tapDuration. A single frame's delta is almost always tiny, so the comparison nearly always passes and hold length is effectively ignored. The fix is to accumulate Time.deltaTime on every frame while the press is held, before the release check, so the timer reflects the real hold time. I also need to update the comment so it describes per-frame accumulation.

Accumulation still happens only while the cursor is over the button. I should check where buttonPressTimer is reset and what happens when the cursor leaves mid-press, because those paths are not covered here.

A test should pin down two cases. A hold longer than tapDuration must not call Tap. A quick press and release must still call it.